In the authorization designer, the root node of the business tree stands for the selected screen, but checking it does not save anything. Screen-level authorization is lost while checked command nodes under it persist. Checking the root should be saved and restored like any command node.

Right now the root node, GeneralNode, gets only a dashless GUID as its Name before it is added to BizTree. That Name keys the flag maps and EntireAuthNodes. The root has no Tag, and the comment in the TypeFlag-matching loop says so outright: the root carries no Tag and is skipped. Child nodes, including screen nodes elsewhere in the business tree, carry a Selection in Tag, and saving probably works from that Selection. So whatever the root's check state is, it has nothing to save. I could special-case the root in the save and load code. It is simpler to give the root the same kind of Selection a screen node has: TypeFlag "@SOLCONTENT" with Value set to BizID. The existing save path then treats it like any command.

Once the root has a Tag, the matching loop no longer skips it. A lookup for "@SOLCONTENT" now returns the root, so I will update that comment to match. I still need to check that the save and load code accepts a "@SOLCONTENT" entry whose Value is BizID. I also need to check how data saved before this change loads: probably the root just comes back unchecked. A test should check the root, save, reload, and confirm the root is restored checked with BizID stored. It should also confirm that matching by "@SOLCONTENT" finds the root node.